The skill bar's guardian part now reads the guardian slot instead of the worn sword, but the tests only check the empty case. No test covers actually wearing a guardian. Nothing proves that equipping one through the part's button works end to end. That means it reaches the bag, it is put on, and the part then names it and hides the empty mark. Nothing proves the equipment checks along the way throw nothing either. I want the existing test extended to cover wearing a guardian, so that a regression in the equip path or in the part's display is caught.

The test TheGuardianPartReadsTheGuardianSlotNotTheWornSword raises the player with a "level100" chat line. It waits for the guardian part to show, then checks that the part reads "Guardian" with its Sprite2 empty mark visible. Last, it drops to level 20 and expects the part to hide. That pins down the fix for reading component 10 instead of component 0, but only with nothing worn. The interesting path is a real guardian: the "guardian" chat line puts an Exp Guardian in the bag. The part's button sends CG_EQUIP_ITEM, and the equipment checks read the item's EquipAttr row. If that row lookup were missing or wrong, the failure would probably show up as an exception logged in a frame update, not as a failed assertion. A plain label check could then still pass.

So between the empty-mark check and the level-20 step I add the guardian steps. Send the chat line. Wait until the BackPack's ItemList holds an item named "Exp Guardian". Click m_lstUIButton[5] on the skill bar, which I take to be the guardian part's button. Wait for the Name label to read "Exp Guardian". During the click and the wait, I hook Application.logMessageReceived and collect anything of type LogType.Exception with its stack. I run ten extra frames so that late handlers get a chance to throw. The handler comes off in a finally block so it cannot leak into other tests. After that I assert the list is empty and that Sprite2 is no longer active.

I rely on a log callback instead of try/catch because Unity swallows exceptions from update loops and only logs them. Adding System.Collections.Generic is needed for the List. The level-20 hide check stays at the end, and it now also covers hiding while a guardian is worn. I also update the doc comment so it describes the new steps.